The end-to-end promotion test proves that reaching the second rank promotes the player and delivers planks to the warehouse. It does not check that the promotion also completes its shipped achievement, or that the config scene's Steam handler copes without a Steam client. I want that covered in the shipped-config flow, so a broken achievement hookup or a Steam handler failure gets caught.

Right now the test builds a kiosk in the base camp and applies on the promotion screen. It then asserts the track index, the current level data and five planks in the warehouse, and checks that the log holds no "Exception". The only achievement-plus-Steam check sits in AchievementTests. That test builds a hand-made CraftAchievementConfig and its own SteamAchievementHandler, which duplicates what the config scene already provides. I am dropping that synthetic test and folding its assertion into this one, where the real scene and real configs are loaded.

Here I look up AchievementManager.Instance.Achievements using the shipped achievement's ConfigId (high 33, low 30) and assert IsCompleted(). I also assert that the log contains "SteamManager not initialized.". That shows the scene's handler took the completion and handled the missing client gracefully, and the existing "Exception" check still guards against a crash. The file needs a using for Oblelin.Game.Achievements. In AchievementTests, the count check after LoadData should probably follow every AchievementConfig in the ObjectDatabase rather than a fixed 2, since shipped configs may now be present.